The checks that pick the SQL Server path are written inconsistently across the accounts receivable services. This file compares against `DataProvider.MSSql`, and other services spell the same provider as `MsSql`, `MSSQL`, `SqlProvider`, `SQLDatabase` or `SqlClient`. Only one name can match the real provider enum. Every such check should name the SQL Server provider the same way. The services should then build, and on SQL Server they should take the table-valued-parameter and stored-procedure paths as intended.

This file has four places that gate on the provider. Two save methods pass a structured `@CustomerTransactionData` parameter. Two others call `UpdateCustTransForWrongDiscount @IsForeign`. All four compare `_dBContext.ProviderType` to `Palladium.Model.DBContext.DataProvider.MSSql`. The sibling services use a different spelling almost every time, and one of them already uses `SqlServer`. That makes `SqlServer` probably the member the enum actually defines. The other spellings then either fail to compile or fail to match the provider. Per the comments, a non-SQL Server branch here saves nothing, so a gate that never matches would silently drop the transaction writes.

I want one spelling everywhere, fully qualified as `Model.DBContext.DataProvider.SqlServer`. The project may contain another `DBContext` type, so the short `DBContext.DataProvider` forms in the other services could resolve to the wrong one. I'm not adding an alias or a second enum member, because that would keep the drift going. I also won't switch to a string or type check on the connection, since every other call site already compares against the enum. Before I start, I still need to confirm that the enum really declares `SqlServer`. I also need to search the rest of the solution for leftover spellings in files I'm not touching here.

Behaviour on other providers stays as the comments describe: these methods save nothing there. A test should run both save methods and the wrong-discount update against a context whose `ProviderType` is SQL Server. It should confirm the structured parameter is built and the stored procedure is invoked. A second case with another provider should confirm no SQL Server call is attempted.